The cleanup that removes font files and winsxs manifests from a mounted image leaves some matching files behind. Ownership and full-control permissions are set on each file first, but the delete step still skips any file that does not have the archive attribute, so fonts like gulim, impact and upci, and their manifests, can survive a run without any error. I want every file the search finds to be deleted, whatever its attributes, so that a reduced image reliably lacks the removed components. The other removal methods should behave the same way.

Each removal here runs the same cmd line. WHERE /r lists every file under a folder of the mounted image whose name contains the component string, and FOR /F runs three steps on each file. Two SetACL calls give ownership to the Administrators group and add a full-control ACE for it. Then DEL /F /Q /A:A removes the file. The pattern is used for Windows\winsxs\Manifests and Windows\Fonts for the gulim, impact and upci components.

The trouble is the /A:A switch. It tells DEL to select only files whose archive attribute is set, so a matching file without that attribute is quietly skipped. WHERE has already found it and SetACL has already adjusted its permissions, so the work goes up to the last step and then nothing happens. Because the commands run without waiting and with /Q, nothing shows that the file is still there. Whether a font or manifest has the archive bit depends on how the image was built, so the outcome is unpredictable.

The fix is to use a bare /A. With no attribute letters, DEL selects files regardless of their attributes, including the hidden and system files that a plain DEL with no /A skips by default. /F is still needed for read-only files. Simply dropping /A would not be enough for that reason. Setting the archive bit with ATTRIB before DEL, or moving the deletion into C# file APIs, would also work, but both add a step or break the shared command shape. A single-token change keeps the command line the same in every method and in every file. That matters because these strings are copied everywhere, and a diverging copy is how this kind of gap appears.

On edge cases: WHERE /r returns only files, and DEL does not remove directories, so a bare /A does not widen anything to folders. The quoting around %X and tokens=* delims= still handles paths with spaces. Broader attribute matching also makes the substring wildcards matter more. A name such as "*upci*" could now catch a hidden or system file that used to survive because it lacked the archive bit. I want to confirm that each component string is narrow enough for the folder it searches. The comment near the top explains why ownership and the ACE are set before DEL, and that reasoning still holds. I should still check this file for any comment that mentions the archive attribute or /A:A, so nothing describes the old behaviour.

The same line appears in many other removal methods across the project, in plain and verbatim string forms. These include the Wordpad start-menu shortcut, the beep driver under System32\Drivers, SysWOW64 entries and the other Manifests passes. All of them need the same change, and any comment describing /A:A should be reworded to say DEL takes files whatever their attributes. A project-wide search for "/A:A" should come back empty when I am done.

A test should check that the generated argument string ends its per-file step with DEL /F /Q /A followed by the quoted %X and no longer contains /A:A. Against a scratch mounted image, it should check that matching files with the archive bit cleared, or with hidden, system or read-only set, are gone after the run. Files whose names do not contain the component string should still be there.